In the BLL layer, several local variables carry meaningless names such as s2, mmm, list, output and oledGetDatiXRigheOmaggio. This makes the business logic hard to read and review. Rename them to descriptive Italian names consistent with the codebase, without changing any behaviour.

The style save routine looks up an existing style by Codice and Tipo through GetStili. It keeps the first match in a variable called s2. If there is no match, or the match has an empty Codice, it calls InsertStile; otherwise it calls UpdateStile. The name s2 says nothing about the value, so I will rename it to stileEsistente ("existing style"). The null-or-empty-Codice check stays exactly as it is, as do both DAL calls.

The same cleanup applies across the BLL. I will rename mmm, list, output and the oled-prefixed name to names that describe their contents, such as agentiEsterni and listaSincronizzazioni. I will also drop redundant casts on to where its type already exposes PkDocDefinitivo, and inline a temporary boolean in IsPromozioneGiaApplicata. Each rename is local to one method, so I only need to check that no other variable in the same scope already uses the new name. No test should change; the existing insert-versus-update behaviour, including the empty-Codice case, must still hold.